The INTERLIS export configuration wizard pages (export and import) read their captions, prompts and messages through a bare `Resources` reference. With the other changes now going into the plug-in, that short name is probably no longer certain to mean the plug-in's own localized string class, so these pages risk failing to build or showing the wrong text. The pages should keep showing exactly the same texts, taken unambiguously from the plug-in's own resources.

In the `ConfigExportAutoPage` constructor, every caption field is filled from bare `Resources` members: `m_ErrorIEConfigurationCreationFailed`, `m_IEConfigExportTitle`, `m_Interlis_Export_Configuration_Successfully`, the `m_NavigationPanel_*` fields, `m_DataPage_IEConfigFiles_FileBrowsePrompt` and `m_IliModelWasDeletedInDatabase`. The sibling pages in `Configuration.Export` and `Configuration.Import` do the same in their validation, file dialogs, log placeholders and button renaming. All of them mean the generated class in the `BELDERIX.IM.CH.InterlisExport.Properties` namespace. Other work in the plug-in is probably making the bare name `Resources` ambiguous or able to resolve to something else in these namespaces, so the short form is fragile.

My fix is to write `Properties.Resources` at each use. These pages sit inside `BELDERIX.IM.CH.InterlisExport`, so `Properties.Resources` resolves through the enclosing namespace no matter what other usings bring in. That makes the target plain to a reader without relying on using-directive order. I prefer this to a using alias because an alias would rename the class for one file only and still hide which class is meant. I still need to check whether a `using ...Properties;` at the top of these files is now unused or part of the clash.

Nothing the user sees should change. The property names stay the same and point at the same resource entries. So I have to update every use, not just the constructors. That includes `IEConfigLogFileName`, `IEConfigLogTemplate`, the ACTION placeholder, `ButtonClose`, the open-file dialog title and filter, and the validation messages. A bare reference left anywhere would break the build again. The check is simple: the project compiles, and the export and import wizards still show the same titles, navigation captions, prompts and confirmation texts as before.